The password-encryption round-trip test for the EWS mail uploader config reaches past the config into the shared security helper and checks its null handling directly. Instead, the test should check the config's own behaviour when no password has been set.

Right now the round-trip test puts an encrypted password on an EWSMailUploaderConfig. It checks that the stored value starts with "enc:", that getPassword gives back "p@ss wörd", and that getIxPass gives back "plain". Its last line then asks Utils.IsEncrypted(null) from Belveza.Security. That one line is the only reason the file imports Belveza.Security. It also tests a helper's edge case, not anything the config does, so a change to that helper could break this test even while the config still works.

I'll replace that line with the matching check against the config itself. A fresh EWSMailUploaderConfig with nothing set should return null from getIxPass. That pins down that the getter does not throw and does not invent a value when the field is empty. With that, the Belveza.Security import is no longer needed and can be dropped. The other assertions in the test stay as they are. If Utils.IsEncrypted's null handling needs coverage, that probably belongs in the security helper's own tests, and I'll check whether those already cover it.